The slot range indicator leaks and misbehaves when it is reused. Each time it is set up it creates a fresh material copy and mesh instance, and these are never cleaned up, not even when the object is destroyed. Hiding with a fade while a show tween is still running can be ignored, or a stale fade callback can disable the renderer after a new show has started. The indicator should release what it allocates, and show and hide should behave correctly when called in quick succession.

Today the init path builds m_Mat from GetComponent<MeshRenderer>().material, and that accessor already instantiates a copy. So every call allocates two materials, and any earlier m_Mat is simply dropped. Reading GetComponent<MeshFilter>().mesh also instantiates a mesh that nobody ever destroys. In the fade branch of hide, the code returns unless _inShow is set. That flag is probably only set once the show tween finishes, so a hide that arrives mid-show is ignored. It also clears _startShow only inside the OnComplete callback. A show called during the fade therefore returns early, and the pending callback later turns the renderer off. Nothing kills running tweens on m_Mat either.

My fix: copy from sharedMaterial so only one instance is made. Before replacing m_Mat, kill its tweens and Destroy it. Keep a reference to the mesh, and destroy both the mesh and the material in OnDestroy. In show, call DOKill on m_Mat first so any fade-out in progress stops. In the faded hide, gate on _startShow, clear it immediately, and DOKill before starting the new fade. A later show can then cancel the fade cleanly, and its OnComplete will not fire. I still need to check that callers of the show path cope with _inShow staying false while the fade runs. A test should cover show, then hide(true), then show again quickly, ending with the renderer enabled. It should also cover that repeated init or destroy leaves no orphaned materials or meshes.